The launcher window draws its layout, but nothing in it works yet. The title, group captions, option labels and requirements text are not taken from the settings file. Every option ignores whether its file is actually on disk, and the Start button stays disabled and does nothing. I want the window to read its settings when it opens and label itself from them. It should offer only the group/format combinations whose files exist, keep the menu in step with the group buttons, and open the chosen file when Start is pressed. Without this the launcher can't launch anything.

Right now the form builds its controls in the designer part: two group boxes of radio buttons, a menu with five group items, a read-only rich text box, and a Start button that starts disabled. Nothing hooks the form's Load event and nothing handles the button's Click, so the controls keep their designer defaults and Start can never become usable. The class probably already holds the pieces I need: the settings object `aset`, the serializer, `configFilePath`, `appPath`, the radioButtonsA/radioButtonsB/menuItems arrays, and the fileTable/fileFlags/groupCounts/groupFlags tables. I'll confirm that before relying on them.

On load I deserialize the settings, but only if the config file exists, so a missing file leaves the defaults in place. A broken file shows a message with the path and the inner exception's text, which is usually the useful part of an XML error, and the defaults stay. Then I fill the captions. The requirements text is the non-empty entries joined by newlines. Each of the five group labels and five format labels goes onto its radio button and, for groups, onto the matching menu item. Controls with empty labels are hidden.

For files I treat the five FileName arrays as a group-by-format grid. I combine each non-empty name with appPath and FileBaseFolder, treating a null folder as empty, and record whether the file exists. I cap the inner loop at five with Math.Min, because an array may be longer. A group is enabled only if it has at least one existing file. Format buttons start disabled.

Rather than wiring ten separate handlers, I use one CheckedChanged handler that recomputes everything from the checked buttons. It finds the checked group i and format j, and enables each format only when a group is chosen and that cell exists. It marks the matching menu item as checked and sets currentFile only when both indices are valid and the file exists. Start's enabled state follows currentFile. A menu click just checks the corresponding group button and lets that handler do the rest. Start passes currentFile to Process.Start inside a try/catch that reports the target and the error instead of crashing. Because everything is recomputed each time, a format chosen under one group can't leave a stale file behind after switching to a group that lacks it.

In the designer part I subscribe Load and button1.Click. I also switch the menu items 5–10 to plain constructors without explicit names. Those items are probably reached through the menuItems array and by position in the strip, not by name. Tests should pin down three things. The requirements text comes from the settings. Unavailable formats stay disabled and become enabled only for a group that has the file, including when the group is picked from the menu. Choosing a group and format and pressing Start really runs the file, which I can check with a small script that leaves a marker file.